When the native call's "name" parameter sits inside the error case frame, the node's IVI session input is associated straight with that inner terminal. That puts the boundary connection inside a nested diagram. The session input should reach the call correctly across the case structure so the decomposed node compiles as intended.

Right now the session identifier, IviSessionTerminalIdentifier, is associated directly with testInfo.Input. That input belongs to the native method call inside errFalseDiagram of errCaseStruct. The comment admits the parameter sits in the case frame, but nothing carries the value across the structure's border. So the outer node terminal is tied to a terminal on a nested diagram. I'll create an input tunnel on errCaseStruct typed as IviSessionTerminal.DataType and associate the identifier with its outer terminal. Then I'll wire the inner terminal for errFalseDiagram.Index to testInfo.Input with NoSourceModelId. The related decompositions are being moved to this same tunnel pattern, so this keeps them consistent. I'm not wiring anything in the true case; the session probably isn't needed there, and I should check that an unwired inner terminal on that diagram is acceptable.

A test should decompose this node with a session wired and confirm two things. First, the outer session terminal connects to the tunnel. Second, the value reaches the call's name parameter in the false case and the compile succeeds. I should also check the tunnel mode: TunnelMode.None is what I plan to use, and the other call sites pick different modes.